The wire view helper code has three small faults. Saved SVG files get a stray zero byte after the content. Looking up a level-5 view name throws when no path matches, or when a path is shorter than the id segment. English users never get "ENU", because the language check compares the wrong codes. Fix all three so saved files are clean, the lookup falls back to the view name, and English maps to ENU.

The SVG save path writes the data header and the UTF-8 content. After that it allocates a one-byte array and writes it, which appends a NUL to the file. Nothing in the content needs that byte, and it probably trips strict XML parsers, so I'm dropping it. In the level-5 name lookup, FindLast uses Substring on p.Path with a start of Path.Length minus level5.Length. That goes negative and throws when a path is shorter than level5. When nothing matches, FindLast returns null and .Name throws. I'll use EndsWith with ordinal comparison and fall back to SvgViewName, the same value the method already returns for an empty level5.

GetCurrentLanguage compares ThreeLetterISOLanguageName with "ENU". That is never true, because .NET reports "eng". So English cultures fall through to the two-letter code and get "EN". Comparing against "eng" fixes it. The JA-to-JP mapping stays as it is.

Tests should check three things. A saved file must end exactly with the SVG content. An unmatched or too-short path must return SvgViewName. An en-US culture must yield ENU, and ja-JP must yield JP.